When a fixed supplier has several catalogue articles in a foreign currency, the cheapest one is chosen by comparing the foreign-currency price against the client-currency EK of the current best. This mixes currencies, so the wrong article can win. Choose the article that is actually cheapest in the client currency.

In both selection loops, over Itemlist and over SelItemlist, eps is read from the slot after the ID, and it is the price in foreign currency. It is then compared directly with KalkEKP.EK, which holds the client-currency purchase price of the best entry so far. With a rate such as 1.25, a foreign price of 9 looks dearer than an EK of 8. In fact 9 converts to 7.20, so the cheaper article is passed over. The fix is to convert eps before comparing. I divide it by the FremdwährungsKurs of the Währung stored at i + 3, which matches how the EK itself is derived, since 10 at rate 1.25 gives 8. I leave EKinFremdwährung holding the raw eps. Both loops need the same change.

A rate of zero would throw. That probably cannot happen for a stored currency, but it still needs a look. The test should set up a fixed supplier with two catalogue articles in the same foreign currency at 10 and 9, rate 1.25. It should assert that EK is 7.2 and that KatalogartikelID is the second article.